The test harness that drives the game frame by frame can only run one game per test process reliably. When a second test starts a new game in the same process, MonoGame's leftover static state from the previous game breaks it. Also, a failed assertion or timeout inside a scripted step throws out of the game's Update, so the game never closes cleanly and the real failure gets tangled with teardown. We want many game-driving tests, like the new menu tests, to run one after another in one process. Each failure should surface as the test's own error after the game has shut down normally.

Today Play creates a Game1 inside a using block, adds the GameRun component and calls game.Run(). Update advances the script and stops either on an int frame count or on a Func<bool> that it stores in Until, with a limit of 1200 frames. If that condition is not met in time, it throws a TimeoutException straight out of Update, and so does any Assert inside the script enumerator, because MoveNext runs there. That exception unwinds through MonoGame's run loop instead of letting the game exit on its own.

The bigger problem is running several games in one process. MonoGame keeps two pieces of static state past a game's end. GraphicsDevice queues the closed game's GL context in _disposeContexts for deletion, and after SDL has quit that deletion goes wrong for the next game. SoundEffect's _systemState stays marked as started even though its OpenAL device is closed. MonoGame offers no public reset, so the only practical fix from the test side is reflection. I'll clear the list, and I'll set _systemState back to the enum value 0, which I take to be NotInitialized. I'd rather not vendor or patch MonoGame for a test concern, and a separate process per test would slow the suite and complicate xunit. I'll do the reset in a finally around the whole game, so it happens even when Run throws. I'll add a summary comment that cites the MonoGame issue, because reflecting into private fields needs a reason next to it.

For failures, Update will wrap the step logic in a try. Any exception gets captured with ExceptionDispatchInfo, stored in a Failure field, and followed by Game.Exit(), so the game closes as usual. After the finally, Play rethrows it with Failure.Throw(), which keeps the original stack trace and shows the test's own assert or timeout as the failure. The step logic moves into a Step method. I'll also make the timeout message report State and the Fade and FadeTarget values, since a stuck fade is the likely culprit when a condition never holds.

The field currently named Until should be renamed to Condition. That frees the name for a static helper, Until(Func<bool>), which just returns the delegate as an object. Scripts then read `yield return Until(...)` instead of casting. With the helper imported through `using static`, test classes like MenuTests can call it unqualified. I'll also add Captured(), which clears Screen, sets Capture and waits for a screen. The loading-screen test currently does that by hand, so it should move to Captured() and GameRun.Until. ToMenu will use Until too, and I'll drop its trailing one-frame yield, because callers that need a delay can wait themselves.

One edge case: a script that deliberately waits on a condition that never holds, expecting the game to end on its own, as the Back-to-exit tests do. If the game exits first, Update stops and no Failure is recorded, so Play returns normally. If the exit doesn't come, the timeout surfaces as a proper failure. Another: an exception thrown before Run, from the script factory or the constructor, still passes through the finally.

The tests should pin down several things at once. Several game-driving tests need to run back to back in one process. A failing assertion inside a script has to fail that test and leave later tests untouched. Tests that expect the game to exit have to return, with Frame still available for checks like staying under 300.